The calendar lists every revision, task, proceeding, cash transaction and asset of the selected building, whether or not the building is licensed for the module those records belong to. A building without, say, the cash desk or asset module still gets those entries on the calendar, and a user can reach that module's content from there. The calendar should list each kind of entry only when the building has its module enabled. The module it checks should be the same one the main menu uses for that kind. Unlicensed modules should not be reachable from the calendar.

Today `Refresh` clears `scheduler.Events` and then runs five independent loops over `Databaze.VybranyDum`: `Revize` (one entry per `ProvedeniRevize`), `Ukoly` (skipping tasks with neither date set), `Rizeni` (when `DatumZalozeniRizeni` is present), `Pokladna.PokladniVydajePrijmy` (when `Datum` isn't `DateTime.MinValue`) and `Majetek` (when `DatumPorizeni` is set). None of them asks whether the building is licensed for the module behind those records. The calendar therefore shows, and probably lets the user open, data from modules the main window itself would hide.

The building already exposes `JeModulPovoleny`, and other screens use it with codes from `Properties.Resources`, for example the IR and court-hearing buttons on the person pages. The fix is to gate each loop on the matching code. The important part is choosing the same code the main window's menu uses for each kind. Revisions go under `Kod_modulu_revize`, proceedings under `Kod_modulu_kontrola_kn`, the cash desk under `Kod_modulu_pokladna` and assets under `Kod_modulu_majetek`. Tasks are the one that is not obvious: the menu presents them under the defects module, so they go under `Kod_modulu_zavady` and not under a code of their own. If I picked a different code here, the calendar and the menu could disagree about the same building.

I could filter in the handler that opens an entry, but then unlicensed entries would still sit on the calendar, which is the visible part of the problem. I could also wrap each loop in an `if`. That would re-indent five loop bodies I don't otherwise want to touch. So I choose the source instead: when the module is enabled the loop iterates the real collection, and otherwise it iterates `Enumerable.Empty<T>()` of the same element type. The loop bodies stay as they are. This needs `System.Linq` in the usings. I'll also extend the doc comment on `Refresh` to say that each kind appears only when licensed and under the menu's code.

Some edge cases. `scheduler.Events.Clear()` still runs first and unconditionally, so a building that loses a module drops its entries on the next refresh, and repeated calls still don't duplicate anything. For the cash desk, the `Pokladna` property is now only dereferenced when the module is enabled. That can only reduce failures, not add them. A building with no modules at all ends up with an empty calendar, which is the intended result. The per-record date checks inside each loop stay as they are.

A test should build a building with only some of these modules enabled and records of all five kinds. After `Refresh`, it should check that entries exist exactly for the enabled kinds. A building with only the defects module should show tasks and nothing else. Calling `Refresh` twice should give the same count. Separately, the licence overview text should now include `Nazev_modulu_majetek` when the asset code is present, so that it matches what the calendar does.